Searching across all workspaces returns pages from workspaces other than the open one, but each hit's breadcrumb is resolved against the open workspace's notebook tree. Pages from other workspaces get the wrong crumbs or none at all. Each search hit should show the notebook › section path from the workspace it actually belongs to.

`CrumbOf` builds the "Notebook › section › …" breadcrumb by looking up the page's `SectionId` in `_tree`, which is the open workspace's tree. It then walks `ParentId` links up to the root and puts the notebook name in front. The cross-workspace search passes every hit through `CrumbOf(p.Page)`. For a page from another workspace, the section lookup in `_tree` fails, so the crumb comes out empty, even though each result carries a `WorkspaceId`. I'll let `CrumbOf` take an optional `Tree` and fall back to `_tree` when none is given. Existing single-workspace callers then stay the same, and the search can pass the right workspace's tree from `_trees`.

When `_trees` has no entry for a hit's workspace, the search should show an empty crumb rather than fall back to the open tree, because the open tree would give a wrong path. Every lookup inside `CrumbOf`, including the parent walk, has to use the chosen tree. A test should run a search with hits from two workspaces and check that each crumb reads from its own workspace's notebook and nested sections. It should also check that a workspace with no loaded tree gives an empty crumb.